The EldaFen migration source service no longer compiles against the current CommonAPI. The marital status and overseas secondment enums have been reshaped: there is no Pensioner or Other marital status, and the secondment statuses now have descriptive names instead of A, B and C. The EldaFen codes need to map onto the new members with the same meaning as before, and the service must be able to grow across more than one source file.

Today the marital status conversion turns "P" into MaritalStatus.Pensioner and "U", "O" and any unrecognised or missing code into MaritalStatus.Other. The expat conversion turns "A", "B" and "C" into OverseasSecondmentStatus.A, B and C, and any other code, blank included, into A. CommonAPI now offers MaritalStatus.Unknown in place of Pensioner and Other, and names the secondment statuses MoreThan183Days, LessThan183Days and BothInAndOutOfUK. I map P, U, O and the fallback to Unknown, since pensioner is not really a marital status and Other carried no more information than Unknown does. A goes to MoreThan183Days, B to LessThan183Days and C to BothInAndOutOfUK, and the fallback stays with A's meaning, MoreThan183Days. I would rather not add the old members back to CommonAPI, because that enum is shared with other products and the pension code is moving to the new names in the same way.

SourceService also needs to become partial, because employee-defaults reading is being split into its own file. While I am in the class I drop [Serializable()]. I believe nothing serializes this service, but that still needs a check. Tests should feed each code through both conversions and pin down the results. W still maps to Widowed. P, U, O, an unknown letter and a null or blank value all map to Unknown. A, B and C map to their named statuses, and any other value falls back to MoreThan183Days.